The constructor of TestWizardSheetHipo3 is hard to read because its locals have cryptic names: `hipo` holds the sheet title, `t` holds the introduction text, and `w` and `l` hold the welcome and load-project pages. Give these variables descriptive names so the setup code reads clearly to future maintainers. Behaviour must stay exactly the same.

Right now the constructor puts "Mutation Clustering" into a local called `hipo` and the long description into `t`. After InitializeComponent it builds a WelcomePage `w` and a LoadProjectPage `l`, passes them those strings and `aim`, and hands `hipo` to Hipo.AddPages. The name `hipo` is especially confusing because the class also has a member `Hipo`, which is passed to `l.assignHipo`. The two differ only in case but mean different things. I'm renaming them to `title`, `introduction`, `welcomePage` and `loadProjectPage`, which match how each value is used through setTitleText, setIntroductionText and changeHeader.

This is a local rename only. I'm leaving `aim` alone since its name is already clear enough, and I'm not touching the member `Hipo` or any method names, so nothing outside this constructor has to change. The string contents and the order of Pages.Add calls stay the same, so the wizard should show the same pages with the same text. No new test is needed beyond confirming that the project still builds and the sheet opens as before.